The reliable-UDP code carries misspelled public names: the ack-bitfield update is spelled "Biffield", the bitfield text helper and default constant say "ATK" instead of "ACK", and the send request is "Reqeust". Callers and tests have to repeat these typos. The names should be spelled correctly and consistently everywhere.

At the moment `RUDPManager` exposes two `UpdateAckBiffield` overloads, one taking a `Packet` and one taking an int sequence. `Packet` has `GetATKBitFieldText` and `DEFAULT_ATK_BITFIELD`, and the connection class has `ReqeustSend`. These are plain misspellings, so I am renaming them directly rather than adding correctly spelled aliases. Aliases would leave two names for the same thing, and the typo would keep spreading through callers.

Because these are public members, every call site has to move together. That covers the internal recursion in `RUDPManager`, the ack-overflow branch before the exception is thrown, the receive loop in the network class that calls `rudp_.UpdateAckBiffield(command.Sequence)`, and the `AckWindowMoves` test, which calls both overloads and the text helper. There may be further callers, and I still need to search the whole project for the old names. No behaviour changes. The existing test assertions should keep passing after the rename: the ack value, the bitfield string comparison, and the window check `received.Last() >= ack - 31`.